Fetching a dashboard item together with all of its descendants fails, because the recursive raw SQL refers to a table and columns that do not exist in the database schema. The query must run against the actual schema so that subtree lookups work again.

The recursive CTE in DashboardItemRepositoryService is written against snake_case names: a table called dashboard_items with columns id and parent. The schema the DbContext maps DashboardItems to uses the quoted, PascalCase names "DashboardItems", "Id" and "ParentItemId". Since FromSqlInterpolated passes the SQL through untouched, the database probably rejects it as an unknown relation. I could instead configure snake_case naming in the model, but that would rename the entire schema to satisfy a single query. I'd rather make the SQL use the real identifiers, quoted so PostgreSQL keeps their case.

I alias the anchor column as lowercase id so the existing "tree.id" and "t.id" references keep resolving. The final "SELECT d.*" still has to return columns EF can map onto the entity, and with the real table it does. The anchor row is the item itself, so it stays in the result. The comment says a null parent is stored as 0, but the join walks from parent to child, so the recursion stops at nodes with no children. A test should build a small tree of several levels, ask for a middle node, and assert it gets back exactly that node and its descendants. It also needs a case where the node has no children.